The Canvas_Box script stores the GUI control being edited in a private field named `chc`, which tells a reader nothing. It should have a descriptive name so the text-editing state logic is easier to follow and maintain. Behaviour must not change.

In Canvas_Box, `editing` and `chc` together track whether the user is typing in the box's text field. `chc` is set to GUIUtility.keyboardControl when the pointer is over the box and some control has focus. It is reset to 0 when Return or KeypadEnter is released, when a mouse button is pressed outside the box, or when keyboard focus drops to 0 or moves to a different control. The name `chc` is opaque, so a reader has to trace these assignments to learn that it holds the id of the control being edited. I am renaming it to `editcontrol` to match the `editing` flag next to it.

This is a pure rename of a private field: the declaration plus every read and write in the state-control block. The conditions and the reset-to-0 values stay exactly as they are. Since the field is private, no other script can reference it. I still need to search this file for any remaining use of `chc`, because a missed one would fail to compile. A test would simply confirm that entering and leaving edit mode behaves the same as before.